The patcher signals failures with bare numbers: 1 for a plain error, 3 when the folder is not the official client, and 4 when the server or a patch is refused. The base-client download also passes a bare 4 as its parallelism. A reader cannot tell what each number means, and a search for "4" mixes a failure kind with a download setting. Every failure site should say by name which kind of failure it is, and the parallelism should read as a setting. The codes themselves must not change, because whatever consumes them depends on those values.

Today every throw of FalhaPatcher passes an integer as its first argument. In this file the numbers are 1 when the remote config file can't be read, when base.txt from the BaseURL can't be read, and when Cfg.ClientEXE is missing from the client folder. The number is 3 when the folder fails the kRO 2026-02-19 check. It is 4 for server-side refusals: Allow is false, a SHA256 is missing from m.SumsList, a hash doesn't match, a patch wants to touch a protected Gravity file or write the patcher's own exe, or the patcher .thor has the wrong shape, a wrong PatcherSum, or no MZ header. The other file uses the same numbers for the forbidden base.txt path (4) and the free-space shortfall (1). That integer is probably what becomes the process exit code or picks how the failure is shown. That is an inference I still need to confirm where FalhaPatcher is caught.

The trouble is that the meaning lives only in my head and in the message text next to it. Reading FalhaPatcher(4, ...) I have to scan the message to guess the category. The base download call ends with "poupar, 4", and there the 4 is the number of parallel downloads, not a failure kind. A grep for 4 turns up both, which is exactly the confusion I want to remove.

I'll add named constants on FalhaPatcher itself: Erro for 1, ClienteRecusado for 3, ServidorRecusou for 4. Every throw then reads FalhaPatcher.Erro and so on. Keeping them next to the exception type means a caller finds them through the type it is already using. I'll also give InstaladorBase a Paralelo constant holding 4 and pass that in the base download call, since InstaladorBase is what consumes the value. I could turn the codes into an enum instead. But the constructor already takes an int, and whatever reads the code probably treats it as an exit code, so plain int constants change nothing at any boundary. An enum would force a cast or a signature change somewhere else. I'll skip that for now.

The values must stay exactly 1, 3 and 4, and Paralelo must stay 4. This is a naming change, not a behaviour change. I won't renumber anything to fill gaps. I don't use 2 in these sites, and I should check whether 2 is used elsewhere before I decide whether it needs a name too. The mapping also has to be faithful at each site. For example, the free-space failure in the other file stays a plain Erro, not a refusal, even though it sits right after a refusal check.

Beyond the two files I'm touching, I need to find every other FalhaPatcher construction and every place that reads the code back, such as a catch that returns it from Main or a switch on it. Those should use the same names, or the numbers will just move somewhere else. Any documentation or help text that lists exit codes should still match the unchanged values.

A test should pin the values: FalhaPatcher.Erro is 1, ClienteRecusado is 3, ServidorRecusou is 4, and InstaladorBase.Paralelo is 4. Beyond that, a couple of representative paths should check that the thrown exception carries the expected constant. A missing client exe should give Erro, and a hash mismatch on a downloaded lot should give ServidorRecusou. That way a future edit to a constant, or a wrong constant at a site, shows up as a failure instead of silently changing exit codes.